When the console is launched from Word and the user closes it at the trial screen without doing anything, the Word document should stay exactly as it was. Today a small document, such as one holding a single word, can end up with other text in it. For example, RTF the user copied from somewhere else earlier may land in the document. Closing the console without loading or editing anything must never change the user's document. This needs a regression test alongside the existing test that corrects text behind the trial screen.

The existing test opens a Word document and selects the "teh" in it. It then builds a CorrectEnglish add-in and connects it the way Word would, with OnConnection and OnStartupComplete. A background thread polls every 200 ms for the add-in's frmConsole through ConsoleHarness.Get. Once the form has a handle, the thread runs CorrectBehindTrialScreen on the console's thread through Invoke, and keeps doing so until that call returns true. The main thread calls LaunchCE and then OnDisconnection. CorrectBehindTrialScreen waits for the trial form, calls LoadDataFromWord on the ConsoleWindow, replaces "teh" with "the" in txtScratch and closes the trial form. The test then checks the exported text and the RichTextBox formatting.

The case I need to cover is the same launch where the user only closes the trial screen. The console never loads the document, yet something gets written back on the way out. My guess is that the export path runs regardless and takes whatever RTF it finds, probably from the clipboard, since that is what ends up in the document. I don't know that yet. The export and close path in the console still needs a look before I fix the product side. The test has to catch the symptom whatever the exact cause.

I don't want to copy the whole connect, poll, launch and disconnect sequence into a second test. That would be about twenty lines of threading setup kept in two places. Instead I'll lift it into a private static Launch(Word.Application, Func<bool> answer). The existing test then becomes a single call with CorrectBehindTrialScreen. The polling loop stays the same, except it invokes the passed answer rather than a fixed method. For the answer itself, the trial-screen lookup is the fiddly part and should not be duplicated. So I'll move the body into AtTrialScreen(bool blnCorrect). It always finds the trial form, returns false until it stands, and closes it at the end. It only loads from Word and corrects the word when the flag is set. CorrectBehindTrialScreen and a new CloseTrialScreen become one-line wrappers. Both still return something Invoke can give back as a bool, so the loop's cast keeps working.

The new test writes a tiny RTF file holding just "Hello" under ConsoleHarness.DataHome and opens it in a Word 12.0 application. It doesn't set any selection. Before launching, it puts unrelated RTF on the clipboard to stand in for something the user copied earlier. This matters because an empty or untouched clipboard could hide the bug. With foreign content there, any stray paste shows up as "Unrelated" in the document. After Launch with CloseTrialScreen, the document text must be exactly "Hello\n".

For edge cases, the one-word document is deliberate. With so little text, replacing it with something else is obvious in the assertion, and short documents are where I expect the problem to show. Clipboard.SetDataObject needs an STA thread. The existing test already works with WinForms controls, so it probably runs that way, but I should confirm the runner's threading before relying on it. The test leaves the clipboard changed. I'll check that no other test depends on its contents.

What the tests must pin down is this. Closing at the trial screen without loading leaves the Word document's text unchanged, even with foreign RTF on the clipboard. The existing correction path still exports "First stays.\nThis is the document we wrote.\n" with its formatting checks intact after the refactor. The product change in the console's export on close is separate work that this test will guard.